The main window's menu items for the customer list and the order list have designer-default names, listFormToolStripMenuItem and listFormToolStripMenuItem1. Nothing in those names says which list each item opens, so code and tests that look them up by name are hard to read and easy to mix up. Give them descriptive names.

Among the main form's menu items, listFormToolStripMenuItem under Customer opens CustomerListForm, and listFormToolStripMenuItem1 opens OrderListForm. The trailing "1" came from reusing the designer's default name, and it hides which list each item means. The tests find menu items by their Name string through program.OpenFromMenu, so these opaque names leak into test code too. I will rename the items to customerListFormToolStripMenuItem and orderListFormToolStripMenuItem. They then follow paymentListFormToolStripMenuItem, which already names its entity.

The rename has to be consistent everywhere. That means the field declarations, the constructor calls in InitializeComponent, the DropDownItems entries, the Name strings, and the Click handlers with their method names. The visible Text such as "List Form" stays as it is. The Name string matters most, because the tests look items up by it and a stale string would only fail at runtime. The test that opens each list, and the theory that maps each menu item to its form type, both need the new names. Their assertions stay the same and should keep pinning that each renamed item still opens the right form.